RegionBuilder mishandles several edge cases when it builds and merges region boundaries. A single linear contour with no holes hits the line-plane path even when no direction is supplied. When consecutive pieces from the same source are merged, the last piece of an open chain is wrongly snapped back to the start point as if the ring were closed. The count of split pieces assumes both pieces exist. Trimming treats any neighbor as a GCurve. These cases should produce correct geometry or fall back cleanly instead of failing or distorting the outline.

Four separate assumptions in RegionBuilder break on less common input. The single-contour shortcut builds a Plane from reference.StartPoint and direction. It checks the contour count, the holes and that the contour is linear, but not direction, so a null direction still gets there. I'll add a direction != null guard to the condition. The code then drops through to the existing planarity fallback rather than creating a plane with no normal.

In the merging loop, when the pending source matches the current one at the last index, ends[1] is forced to startPoint. That is right only for a closed ring. An open chain gets a bogus segment back to its start. A `closed` flag appears to be available in that scope, so I'll choose startPoint when closed and curve.EndPoint otherwise. The comment needs to say this applies only to closed rings.

In the split branch, `added = 2` is hard-coded, yet the adds appear conditional, so a null piece leaves the count too high. The callers probably use that count to step their index. I'll count the non-null entries of pieces[0] and pieces[1] instead. In the trim helper, the cached-intersection branch casts both source and neighbor to GCurve after only a null check on neighbor. I'll change it to type checks on both, so other curve types go through the plain Project path. Tests should cover: a linear contour with a null direction, an open chain whose last pieces share a source, a split that yields one null piece, and trimming against a non-GCurve neighbor.